DBF exports come out damaged when a table's header or record length is 256 bytes or more. This happens on wide tables with many fields, or with long records. After the export, each file is rewritten to set the codepage byte, and in some paths to convert cp866 to windows-1251. That rewrite reads the two-byte lengths from the header wrongly, so the field descriptors and records lose their alignment. Small tables are fine. Separately, one export mode hides a failed data-adapter update: it only logs the error and carries on. The caller should see that failure.

Every export path in this class post-processes the written DBF the same way. It opens the file and a "tmp" companion, and reads 31 bytes of the header into a 32-byte buffer `a`. From that it derives two lengths. `c` is the header length minus 32, which is the descriptor bytes still to copy after the first 31. `b` is the record length, used as the chunk size for the rest of the copy. Byte 29 is then set to 201. In the SaveDS1-style path, each later chunk is re-encoded from cp866 to windows-1251. The RUSSIAN-collation path only copies the chunks unchanged.

The bug is in how the lengths are assembled. They are little-endian 16-bit words at offsets 8–9 and 10–11, but the code computes `a[8] + 255 * a[9]`, which is wrong. When the high byte is zero the result is still correct, and that is probably why the fault went unnoticed. Once the high byte is non-zero, each length is short by the value of that byte. The existing comment's own example shows it: a[8]=65 and a[9]=1 should give 321 − 32 = 289 descriptor bytes, not 288. A short `c` means the header copy stops early, so the leftover descriptor bytes fall into the chunked loop. A short `b` shifts every chunk boundary. In the transcoding path this probably runs header bytes through the cp866→windows-1251 conversion and misaligns the records. The fix is to weight the high byte by 256. I need to make that change everywhere the pattern occurs in this file. I count six sites: the commented one near the top, plus the blocks around the other save methods. The same correction goes into the other module that carries an identical header rewrite, so both stay consistent.

The code invites an alternative: pull the parsing into one helper, or use `BitConverter.ToUInt16`. That would be tidier. Still, I'll keep the arithmetic inline and change only the multiplier. The copy logic is duplicated with small per-path differences, such as whether `Char` is toggled and whether transcoding happens. The sibling module is getting the same minimal edit, and a narrow fix is easier to verify against each path than a refactor would be. I'll also update the comment's worked example so it states 289 and the 256 weighting.

The second issue is in the mode that calls `da.Update(ds, tablename)` with no row-count check and no fallback. Both the `OleDbException` and the general `Exception` handlers only log "Ошибка при выгрузке дбф" and swallow the error. The comment says that the header pass still runs afterward. I'll add a rethrow to each handler so the failure leaves the inner block. An enclosing `catch (Exception e)` exists, though. I still need to check what that outer handler does, and confirm that the error really reaches the caller instead of being absorbed there too. The comment will then say failures are logged and passed on. A side effect: the header rewrite probably no longer runs on a file whose update failed, which seems right for a broken export.

There are edge cases. Lengths with a zero high byte must produce the same values as before. A header exactly 256 bytes long (a[8]=0, a[9]=1) was previously computed as 255 and is now 256. Record lengths of 256 or more change `b`. Files already marked 201 take the byte-for-byte branch, so only the length fix affects them. Header reads shorter than 31 bytes are unchanged by this work.

A test should build a DBF header with a[9]=1 and enough descriptors. It should check that the rewritten file matches the source byte for byte, apart from byte 29 and the transcoded record bytes, and that exactly 289 bytes follow the first 31 in the header example. It should repeat this with a record length of 256 or more. A small-table case is needed to confirm nothing changed there. A forced `da.Update` failure should confirm that the exception surfaces to the caller.